When the XY view adjusts the zoom to keep the axes centred, for example to hold an aspect ratio, only each axis's minimum moves and its maximum stays where it was. The visible range then comes out lopsided and wrong. Both ends of each axis should be updated so the view stays centred on the intended midpoint with the intended width and height.

In this ViewXY block, the code works out xCenter, yCenter, newWidth and newHeight. It then sets axisX.m_dMinimum to xCenter-newWidth/2 and axisY.m_dMinimum to yCenter-newHeight/2, and pushes each minimum through SetCurrentValue on AxisBase.MinimumProperty. The maximums are never touched. Each axis keeps its old upper bound, so the range is neither centred nor the computed size. The fix is to mirror the minimum handling. I set m_dMaximum to center plus half the span and push it through SetCurrentValue on MaximumProperty. Using SetCurrentValue keeps any binding on the property intact, and writing the field first keeps it in step with the dependency property.

The MVVM variant of the view has the same one-sided logic, so it needs the same pair of writes for AxisX and AxisY. One ordering issue needs a look: if the minimum is applied first and goes above the old maximum, the property change callbacks might clamp or reject it. A test should check that after this adjustment each axis's (Minimum+Maximum)/2 equals its centre and Maximum−Minimum equals the new span.